The test helpers that drive the on-screen keyboard and the admin login are copied across several test classes. Each copy is slightly different: one reaches into KeyboardPro by reflection inline, another has its own admin-login routine, and others keep private Enter, Press and Activate helpers. Tests should type on the keyboard, log in as admin and bring a screen to the front in one shared way, so the operator's path is simulated the same everywhere.

In this helper class, Type answers the next FormKeyboard by setting its Value and then pressing the "Key_Return" skin button. It does that by calling KeyboardPro's non-public Press method through reflection. AsAdmin answers FormPrintModeTools by typing "1234", registers the given admin answer and taps "uiButtonAdmin". Then it taps "uiButtonOptionMenu" and pumps for 500. Other test classes have their own versions of this: InAdminTools, AdminLogin, Enter, Press and Activate. The shared Ui class already has When, Tap, Get and Pump, so it is the natural home for these helpers. Keeping one copy per test class invites drift.

Ui now has Enter, Press, Activate and an AdminLogin that takes a password. A null password taps the cancel key. AdminLogin returns whether the admin tools opened and taps their Return afterwards. Type then becomes a thin wrapper over Ui.Enter, and EnterEditMode calls Ui.AdminLogin with "1234". AsAdmin goes away, and so does this file's KeyboardPro using. The new login drops the fixed 500 pump; Press now pumps after each key instead. One edge case is a refused password: in that case the FormAdminTools answer is never used. It has to be removed so it does not catch a later login; the password-change test expects true for the new password and false for the old one. The other test classes switch to the Ui helpers, and any remaining callers of AsAdmin probably still need a look.